When every pooled copy of a prefab is in use, asking the main spawner for another one returns null. The effect or drop is silently lost. For example, once enough puppets die in a fight, the coins they should leave stop appearing after the pool's copies are exhausted. A spawn request for a pooled prefab should always produce an object, growing the pool when needed. Null should come back only when the prefab has no pool at all. The class summary should describe the new behaviour, and the spawner tests should expect a fresh distinct copy instead of null.

Today the spawn method looks up the prefab's pool, walks it, and takes the first copy that exists and is inactive. It reparents that copy under the spawner, moves it to the target's position and rotation if a target is given, activates it, and calls Reset on its State_Controller. If the loop finds no such copy, it returns null. The pool is only ever filled in AddPool, with PoolSize copies that are instantiated, parented and switched off. So any burst larger than PoolSize drops requests. A fight test counting coins shows this: it sees eight coins even though more deaths happened.

The fix is to let the pool grow on demand. The instantiate, parent and deactivate steps that AddPool runs inline go into a small Copy helper, and both AddPool and spawn call it. I keep those steps identical because a new copy then wakes (Awake, OnEnable) exactly like the preloaded ones, then sits switched off until spawn activates it and resets its State_Controller. I could instead reuse the oldest active copy, or just raise PoolSize. Reuse would yank a live effect or coin out from under the player. A bigger PoolSize only moves the limit. Growing by one copy at a time keeps the warm-up cost where it is and makes the limit soft.

The lookup becomes a Find over the pool for a copy that still exists and is inactive. The existence check matters because entries can be destroyed, for example on a scene change. A destroyed entry is skipped, not reused; it just stays in the list. Whether dead entries should be pruned probably needs a separate look. The grown copy joins the same list, so when it later goes inactive it can be reused like any other. The null return stays only for a missing prefab or a prefab without a pool. The summary comment has to say so.

The tests should pin this down. With two copies in use, a third spawn returns an object distinct from both, and the spawner records its transform in tr. Deactivating the first copy and spawning again returns that same first copy, so reuse still takes priority over growth. The coin count after the fight should rise to nine.